The entity cast bar UI class is hard to read. Every event subscription wraps its handler in a long explicit delegate construction. Its own nested types are spelled with the full outer-class prefix everywhere. One local in the position calculation is named just `b`. The entity health bar UI has the same wordy subscription style. I want both classes in idiomatic C# so they are easy to scan and maintain. Behaviour must not change: subscriptions, cast bar positioning, target-mode handling and the serialized inspector fields should all work exactly as they do now.

Right now `OnAwake` subscribes to `EntitySpawnedEvent`, `EntityStartCastingEvent`, `EntityUpdateCastEvent` and `EntityStopCastingEvent`, and `OnStart` subscribes to `EntityDestroyedEvent`. Each of these calls builds a `new UnityEventManager<EntityEvent>.GameEventDelegate<T>(this.Handler)` by hand before passing it to `AddListener<T>`. The rest of the class names its own nested types as `EntityCastBarUI.EntityCastBarData` and `EntityCastBarUI.TargetMode`. That covers the method signatures, the locals in `GetCastBarDataForEntity`, `OnEntitySpawned` and `OnEntityStartCasting`, the dictionary and list fields, the `switch` cases in `GetTargetTransform` and the serialized `m_eTargetMode` field. In `UpdateCastBarPosition` the viewport point from `Camera.main.WorldToViewportPoint` goes into a variable called `b`, and it is unclear what that name is meant to say.

None of this is a bug. It is noise that hides what the code does. `AddListener<T>` takes a `GameEventDelegate<T>`, so C# method-group conversion can build the same delegate from a bare `this.OnEntitySpawned`. Because the type argument is already given, the compiler does not need to infer it. The outer-class prefix is also redundant: inside `EntityCastBarUI`, the simple names `EntityCastBarData` and `TargetMode` already resolve to the nested types. In class scope a nested member wins over any same-named type in the namespace, so dropping the prefix cannot change which type is bound.

I am choosing the plainest idiomatic form over other options. One would be a `using` alias for the delegate type. Another would be caching `MonoBehaviourSingleton<UnityEventManager<EntityEvent>>.Instance` in a local. Both would change the shape of the methods more than a readability pass needs, and the repeated singleton access appears in other files I am not touching. For the local I am picking `v2Viewport`. It follows the file's existing prefix style (`m_v2ViewportOffset`) and says what the value is: a viewport-space `Vector2` that is then offset and scaled by `m_rectTransform.rect.size`.

The edge cases are mostly about equality and serialization. A method-group conversion creates a delegate with the same target and method as the explicit constructor. So if any code removes these listeners by passing an equal delegate, it should still match. I still need to check how the event manager unsubscribes, if it does, to be sure it compares delegates by value and not by reference. The serialized field `m_eTargetMode` keeps its name and its type; only the spelling of the type in source changes. Unity's serialized data for existing prefabs and scenes should therefore be unaffected. The same applies to `p_castBarPrefab` and `m_v2ViewportOffset`, which I am leaving untouched.

The health bar UI class in the `EntityHealthBars` namespace uses the same explicit-delegate pattern. Its `OnAwake` subscribes to spawned, defeated, restored and became-companion events, and its `OnStart` subscribes to `EntityDestroyedEvent`. I will convert those calls the same way so the two sibling classes stay consistent. Other subscribers elsewhere in the project probably use the same style. They can be tidied later, but they do not need to change for this to compile.

Since behaviour should be identical, the checks are regression checks. The project has to compile. A spawned entity should still get a cast bar from the pool. Starting, updating and stopping a cast should still drive that bar. The bar should still track either the entity transform or its cursor, depending on `m_eTargetMode`, and fall back to the transform when there is no cursor. Destroying an entity should still recycle its bar. On the health bar side, spawn, defeat, restore and companion events should still reach their handlers.